After connecting to a network share, the routine writes a marker file on success and then disconnects. If opening or writing that file fails with an exception, the disconnect is skipped and the share connection stays open. The connection should always be released, whether the write succeeds, the connect returns an error code, or the file write throws.

Today the method calls NetworkConnection.Connect and stores the error code. If the code equals ERROR_ID.ERROR_SUCCESS, it opens ConnectSuccess.txt under networkpath with FileMode.OpenOrCreate and writes a line through a StreamWriter. Otherwise it prints the code to the console. Only after that does it call NetworkConnection.Disconnect(networkpath). The comment there already says that any exception from the FileStream constructor or the writer skips the disconnect. An unreachable path, a permission problem or an IO error would leave the connection open, and it probably piles up across repeated calls.

I'll wrap the branch logic in a try and move Disconnect into a finally, so it runs in every case. The success and error branches stay as they are, and exceptions still reach the caller. I'm not adding a catch, because swallowing the error would hide the failure. Disconnect still runs when Connect itself failed, just as it does now. I'm leaving that as is. A test should make the file write throw, for example by pointing at a path where the file cannot be created, and check that Disconnect is still called. It should also confirm the success and failure-code paths behave as before.